The bill delivery attachment listing builds its query with MySQL-style "LIMIT 0, n" row limiting. SQL Server rejects that syntax, so the listing fails there. The query should cap results at the configured maximum row count in a form SQL Server accepts.

Right now the method takes the SQL from Models.BillDeliveryAttachment.ALL with GetByFilter, idFrom and idTo. It appends " ORDER BY " plus AddTopDelimitedOrderByFilter, then " LIMIT 0, " plus AddMaxRow formatted with the invariant culture. The result goes through V and into DTO.BillDeliveryAttachment. SQL Server does not recognise LIMIT, so the statement fails. I'll use OFFSET 0 ROWS FETCH NEXT n ROWS ONLY. The query already has an ORDER BY, and SQL Server requires one for OFFSET/FETCH, so it drops in directly. Inserting TOP would mean editing the SELECT that ALL returns, which is more invasive. Related spots in the codebase are getting the same treatment, some with TOP and some with OFFSET/FETCH.

Edge cases: if AddTopDelimitedOrderByFilter is ever empty, the query ends with a bare ORDER BY and breaks. I still need to check whether it can be empty. AddMaxRow of zero might not be valid for FETCH NEXT, so that also needs a look. A test should pin down that the generated SQL runs on SQL Server and returns no more than AddMaxRow rows, in the expected order.